When a folder is loaded and no file passes the filter, the loader still reports success, so callers treat an empty folder as loaded. It should report failure in that case. Rebuilding the candidate list should also release the images from the previous list instead of leaking them.

Today the loading method adds an ImageItem for each filtered file to _ImageItems and then returns true unconditionally. The comment next to it even says it returns true when nothing passed the filter. Callers therefore can't tell an empty result from a real one. The simplest honest answer is to return whether _ImageItems ended up non-empty. That reuses the list just built and needs no separate counter. Callers that check the return value probably need a look, because an empty folder now reads as a failure.

The candidate reload is the second problem. When _Candidate is empty, null, or RequiredReloadCandidate is set, it gets replaced with a new list. The old ImageItem objects hold bitmaps and Mats, and they are dropped without being disposed. I'll dispose each of them before replacing the list, using a null-conditional so the first call is a no-op. Other work in the same effort is already tightening disposal of Mats and bitmaps.

Tests should pin down three things. An all-filtered folder returns false. A folder with at least one match returns true. A forced reload disposes the previous candidates.